The recharge balance models pick out carrier balances by comparing ProductId against bare numbers: 1 for Claro, 2 for Orange, 3 for Viva, 4 for Tricom. A reader has to remember that mapping, and a typo or a renumbering would pass without notice. The lookups should name each carrier explicitly so the intent is obvious and every place agrees on the same mapping.

In this model, the block that fills model.CurrentBalance calls FirstOrDefault on currentBalances once per carrier. Each call matches a literal ProductId (1 through 4) together with Balance > 0 and then copies the Balance into the Claro, Orange, Viva or Tricom property. The transfer-balance model follows the same pattern for its available and per-account balances. The logic is correct, but nothing in the code ties 1 to Claro or 4 to Tricom except the variable names.

I want a RechargeProducts enumeration that carries the four carriers, and I will compare against (byte)RechargeProducts.Claro and the others. The cast is there because ProductId is probably a byte column, so the enum members must keep exactly the values 1, 2, 3 and 4 or the lookups would silently find nothing. The Balance > 0 filter and the property assignments stay as they are. Literal product ids may remain elsewhere, so the rest of the recharge area still needs a check for them. A test should confirm that balances with ProductId 1 to 4 still land in the Claro, Orange, Viva and Tricom properties, and that zero balances are still skipped.